When the trophy boards are described, every banner's text reads the same. The banners behind the front one are greyed or faded, so a reader can't tell which board is in front. Each described text should show whether it is dimmed.

Today Describe walks a GameObject's components. For a non-empty TMP_Text it appends only the quoted string and says nothing about its colour. The trophy boards light the banner in front and dim the ones behind through their text colour, so the description flattens that difference away. I'll add a small check on text.color and append " (dim)" when the alpha is under 1 or the brightest of r, g and b is under 1. Taking the max channel means a tinted but full-bright colour, such as pure red, doesn't count as dim. A grey or a faded alpha does. One catch: any text authored below full brightness or full alpha will also be marked dim, which is probably acceptable. I'll leave tk2dTextMesh alone for now.

This only works if the trophy prefabs really exist and carry their banner children. That's why the prefab table now lists trophyGlass0 through trophyGlass5, with banner.text and banner.icon tagged. The builder resolves "a.b" to the nested child a/b and applies each child's tag. The surrounding code that sets the colours per tag still needs a look. A test should build a board and assert the back banners read "(dim)" and the front one doesn't.